Components typed as VerticalBT or HorizontalBT are not written out like the ordinary BT4/BT6 components. Their type caption and corner lines come out wrong. A vertical BT should export exactly like a BT4, with four corners and the "BT4" label. A horizontal BT should export like a BT6, with six points and the "BT6" label, so the CNC data stays usable.

The corner-point string builder chooses its format by comparing TypeOfComponent against ComponentType.BT4 and ComponentType.BT6. BT4 gets the four corners without centre points. BT6 gets all six. The caption switch also maps only BT4 and BT6 to the strings "BT4" and "BT6". VerticalBT and HorizontalBT match none of these branches. They fall through to whatever comes later, probably a generic or unrecognized path, so their output and label do not match what the machine expects.

The simplest fix treats VerticalBT as another BT4 and HorizontalBT as another BT6, both in the two format conditions and as extra case labels in the caption switch. That keeps one formatting path for each layout. I could add separate branches for the new types, but the output would be the same strings, so that only adds duplication. Other places that switch on BT4/BT6 probably need a look for the same gap. Tests should check that a VerticalBT produces the same line and caption as a BT4 with the same points, and that a HorizontalBT matches a BT6.